ElemeOrderMgetAllOrders in the Eleme order service only ever returns the first 20 order IDs for a shop on a given day. Shops with more orders than that lose the rest. Callers need a way to fetch every order ID for the date.

Right now ElemeOrderMgetAllOrders builds an OAuthClientRequest and calls eleme.order.getAllOrders with pageNo fixed at 1 and pageSize fixed at 20. Any order beyond the first page is unreachable through this method. The comment says so outright: a caller gets at most 20 orders per call. The fix is to let the caller choose the page. I add an optional pageNo parameter with a default of 1 and pass it straight through to the request. Existing call sites compile unchanged and behave as before. I am not looping over pages inside the method. It returns a single OrderList, and the caller can use the total the result reports to decide when to stop.

I leave pageSize at 20. I don't check pageNo values below 1. The service will probably reject them, and that still needs a look. I rewrite the comment to describe the paging contract. A test should show that pageNo reaches the request dictionary, and that omitting it still sends 1.